Entering the correct bank code crashes the game when the legacy task toggle was already on at campaign start, because no legacy quest then exists. Correct codes should always be accepted safely. The "go to work" prompt's button also wrongly reads "Get Off Work".

Right now the correct-code handler shows the congratulations message and then calls the static GetLegacySuccess event directly, with no null check. The old comment even says it needs a subscriber. The only listener is probably the legacy quest. If the toggle was already on when the campaign began, that quest is never created, the event has no handlers, and the call throws before GameMenu.SwitchToMenu runs. I could make sure a quest always exists, but a correct code should not depend on quest state. A null-conditional invoke keeps the message and the menu switch in every case. I'll rewrite the comment to match.

While in this file, I also want to fix the work inquiry. Its affirmative button uses the key adInquiryGoToWork, but the fallback text says "Get Off Work". It should say "Go To Work".

A test should start a campaign with the toggle on, enter the right code, and check that nothing throws and the savings menu opens. The case where the quest does subscribe still needs a check that success still fires.